With scheduled synchronization set to run only on tomorrow, the app still synchronizes today once the chosen time passes. The order list meanwhile shows tomorrow as the next sync date. The scheduled run should happen on the day the order list shows, so users are not surprised by syncs on days they did not select.

Today the UWP scheduler subtracts the current time from `_scheduledOn` and adds 24 hours when the result is negative. It then schedules the run after that delay. The selected days play no part in that calculation. They only gate scheduling through the loop that accepts today or tomorrow. So with tomorrow selected and a time a few seconds ahead, the loop lets it through and the delay fires today. The order list's `NextSyncDate` correctly says tomorrow, so the two disagree. I'll drop `CalculateSynchronizationDelay` and take the date from `SchedulerUtil.GetNextSynchronizationDate`, passing the sync days, the scheduled time and today's day of week. The delay becomes that date plus the scheduled time minus now. I believe this is the same helper the order list relies on, but that needs a look. Reusing it keeps both on one rule instead of another hand-rolled day offset. The comment on the day loop also needs updating, since the delay is no longer always under 24 hours.

The existing test case needs an extension. It closes the sync popup left from the earlier run by executing its CancelCommand. It then reopens the schedule popup and sets a time three seconds ahead. It toggles today's and tomorrow's days; today is probably still on from the earlier step, so this leaves only tomorrow. After saving, it waits for `NextSyncDate` to land on tomorrow, waits six seconds, and asserts that no sync popup appears.